The cow pose capture picks which cow to photograph by id alone, so which breed ends up in the pose shots is effectively arbitrary, and comparing runs across breeds is awkward. Cows should be chosen breed by breed, in the order the breed list declares them, while staying repeatable from run to run. Separately, the capture helper's names (settling, looking, shooting, sampling, the clock reading) read unevenly next to the other capture scripts being tidied at the same time. The script should read clearly, and the phases and timings of the shoot should stay as they are.

Today CowPoseCapture builds a CowPoseRig and drives it through a fixed script: stand and graze photos, a walk and faster gaits with labelled sampling windows, a turn of a quarter circle from the heading, the lie-down with front, back, quarter and side shots, and a hand-stepped get-up that switches to grazing once the activity deadline has passed. The cow itself is found in a loop with a 60 s deadline. The comment there explains that sorting by id first keeps the choice repeatable, because LINQ's OrderBy is stable. That makes the pick deterministic, but it ignores breed.

To order by breed I need the breed of a candidate from its id. The look code already maps an id to a breed: CowLook.Breed takes a hash, and GoatLook.Hash turns an id into one. I will use those exact calls, so the breed I sort by is the one the cow is drawn with. I define a small local function, PickOrder, next to the search loop. It casts the breed to int, so cows fall in the order CowBreed declares its values. It goes just before the deadline reset so the loop can use it as the primary key, sorting by it after the id sort. The stable sort then keeps id order within each breed. I prefer this to filtering on one breed. Filtering would return nothing whenever that breed is absent, and the 60 s fallback to "measure only the other animals" would fire for the wrong reason.

The rest is a rename pass on the rig, matching the tidy-up going on in the soil and dead-tree capture code. CowPoseRig becomes CowPoseScene. Settle becomes Hold, Look becomes Aim, Shoot becomes Shot, Sample becomes Record, Forward becomes Heading and NowMs becomes Now. The new names say what each call does in the script: hold the camera, aim it, take a shot, record samples. Heading matches how the turn code reads, where the angle is taken from Atan2 of the heading's x and y. Every call site in this coroutine has to move together. The type's declaration and any other users of these members need a look too, since the class lives elsewhere.

Behaviour must not drift in the rename. The arguments stay the same: the 2, 2.5, 3, 4, 8 and 10 s windows, the warm-up Record with a null label followed by samples.Clear, the 60000 and 5000 ms activity deadlines, and the 1.5707964 offset for the turn. The get-up loop still calls MoveNext by hand and compares Now against script.activityUntil, so the switch to graze happens on the first frame at or after the deadline and only once. I keep Now returning the same unit the deadlines are written in, because activityUntil is compared against it directly.

Some edge cases come with the breed ordering. If every candidate hashes to one breed, the order falls back to pure id order, as before. If no cow turns up within 60 s, rig.root stays null and the existing fallback applies unchanged. Because the breed comes from the id's hash, the result is still repeatable across runs with the same herd.

A test should pin down that, given cows of mixed breeds, the chosen cow belongs to the breed listed first in CowBreed among those present, and that ties are broken by id. It should also check that the output folder still receives the same set of file names, from stand-side.jpg through after-side.jpg, with gait reports labelled as before.